The data-access layer now lives in the root EltaNix namespace and has a table type named PRT_NivoKol. That clashes with the quantity dialog window of the same name, so the views no longer build. These views must keep finding and driving the dialog window, not the table type.

On a focus change in grdNivoDet2, this handler refreshes the commands. It then looks for an already open PRT_NivoKol window with Application.Current.Windows.OfType<PRT_NivoKol>(). If it finds one, it moves that window to the newly focused Prt_Nivo and brings it forward. Inside EltaNix.Views, the plain name PRT_NivoKol reached the dialog through the using for EltaNix.DialogViews. Now the data types sit in EltaNix itself, and the SQLite table type of the same name is probably found first during name lookup. The code then either fails to compile or searches for the wrong type.

I'll qualify the name as DialogViews.PRT_NivoKol, which resolves relative to EltaNix, at every place that finds, closes, activates or creates the window. The other views need the same fix. An alias using would also work but is easy to miss. Renaming the table type is worse, because its class name probably sets the SQLite table name. I'll also drop the EltaNix.ADODBInterface using, which I expect no longer resolves; I still need to check that nothing in this file depends on it. Tests should pin two cases: with one quantity window open, changing focus retargets and raises that window; with none open, only the commands are refreshed.